The ICall export wrappers (DigHoleDynamicObjDataListICallExport, FontICallExport, DebugICallExport and the others) pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches the invoke binding, so these wrappers have to agree with it again. The wanted outcome is that each wrapper's Register and icall_898A3523 wrappers compile against the current signature and still surface native exceptions as managed throws.

Each wrapper sets up a local exception pointer, either with default or IntPtr.Zero. It then calls il2cpp_runtime_invoke with a null instance pointer, because the targets are static, and passes either an argument array or null. After that it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The last argument is passed by `ref`. Probably the invoke binding now declares that parameter as `out`, because the native side only writes the exception and never reads it. A `ref` argument no longer binds to an `out` parameter, so every call site has to switch to `out`. I could add a `ref` overload to IL2CPP instead, but two overloads that differ only by ref and out are not allowed in C#. Changing the call sites is also the more honest fix.

The change is mechanical, and it has to be applied to every ICall export wrapper in the project, not only this one. I keep the existing initializers. They become redundant once the call is `out`, but they are harmless. The order is unchanged: invoke, then the raise check, then unbox. That order still ensures a null result is never unboxed after a failure. A test should call icall_898A3523 and get the expected ulong. It should also force a native failure and confirm that a managed exception is thrown.